Every overlay decoration has to tell its tile-set grid template whether to mark cells as holding a doodad, and the vines and moss disagree on it. Overlay decorations should build their templates from just the layer and tileset, with consistent doodad marking everywhere.

Today OverlayVineDecoration and OverlayMossDecoration build their TileSetIDGridDecoTemplate with markHasDoodad: false, while the left and right side-wall vines pass true. That matters because RightOverlayVineEdgeDecoration's adjacency test reads hasDoodad on the "OverlayDoodad" layer. So whether a neighbouring vine counts depends on a flag each caller picks by hand. I want the template to own that decision and stop exposing it per call site. Every constructor call then passes only the layer name and tileSetName. Stale comments about mustBeEvenInterval and allowNegativeIDs go too, as they no longer describe anything a caller sets.

The AutoTiler calls in the right-side wall vine and the right edge decoration also pass flipY: false and flipXChance: 1. I'm dropping those, which probably means its defaults or the layer's own handling must give the same mirrored result. That needs a look, along with the template's new marking rule and any other callers still passing the old arguments. A test should pin down that overlay vines and moss now set hasDoodad the way the edge placement test expects, and that right-side vines still come out mirrored.